The onboard crewing crew expenses grid cannot yet be built as an editable, per-vessel list the way the other onboard transaction grids can. A crew expense row cannot hold its attached receipt, cannot be ticked for bulk actions, and does not expose the transaction amount for editing or checking. Its status choices do not follow a change of the paid-in-cash flag, and nothing stops saving a row with no crew member, date, amount or status, or with an amount of zero or less. Expense rows should work like earnings, deductions and slopchest sales rows, so a vessel's monthly expenses can be recorded and saved with their documents.

Today the crew expenses detail wrapper has only a parameterless constructor and the entity-backed properties the older read-only screens needed. IsPaidInCash writes to the entity, raises its own change and marks the row dirty, but nothing outside the row hears about it. There is no transaction amount property on the wrapper, no place to keep attached documents, no selection state, and no validation rules. The new vessel-level list needs all of these on each row. The earnings/deductions wrapper and the slopchest sale wrapper are getting the same set of members, so I want the expenses row to match them closely enough that the list code can treat all three alike.

The row needs a constructor that knows its vessel and transaction type. It passes the entity, the navigation context and isStartMarkingDirty to the base, with false and true for the other two flags, the same way the earnings/deductions row does. I keep the vessel id because the attachment lookup needs it. I keep the transaction type alongside it for parity, even though nothing reads it here yet. I thought about moving the attachment and selection members into a shared base. But the wrappers sit on different entity types and bases, so for now I copy the small set of members into each one.

For documents, InitialiseAttachments builds a DocumentDetailCollectionViewModel keyed on the row's ObaId and vessel, under SubModule.CrewExpense and DocumentCategory.PettyCashExpense. It allows one file (MaxUploadFileCount of 1), refreshes it, and then raises IsDocumentAdded. IsDocumentAdded is computed from AttachmentList.IsDirty and is false when there is no list. The collection's dirty state does not notify through the row, so the owning list has to call RaiseIsDocumentAdded after uploads or removals. A new row with no ObaId yet probably gets an empty collection. How the upload ties back after the first save still needs a look in the list's save path.

Selection uses a plain IsSelected that runs the SelectionChanged action only when the value really changes. There is also SetIsSelected, which writes the field and raises the property change without calling back. A "select all" in the header can then tick every row without each row re-entering the header logic. SelectedMonth and SetDate let the list stamp rows with the month it shows and set the transaction date.

IsPaidInCash drives which statuses make sense, so the row raises an IsPaidInCashChanged event with itself as sender when the flag changes. The list can then rebuild StatusList for that row. I use an event rather than another Action property because the list may hook it when it creates the row and the sender tells it which row changed. ResetAndAddValidationsForCrewExpensesRequest first removes any existing rules for CrewId, TransactionDate, TransactionAmount and TransactionStatusId, so calling it again does not stack duplicates. It then requires a crew member, a date, an amount and a status, and rejects an amount of zero or below. That last rule needs a TransactionAmount wrapper property in the usual entity-backed style, raising its change and marking the row dirty.

Tests should pin down the validation messages: "Crew is required." for blank or whitespace, "Amount is required." for null, and "Amount must be greater than zero." for zero and negatives. They should check that calling the reset twice still yields one message per property. Other checks: IsPaidInCashChanged fires once per real change; IsSelected invokes SelectionChanged but SetIsSelected does not; IsDocumentAdded is false with no attachment list and tracks the list's dirty flag once RaiseIsDocumentAdded is called.